When Load is given a wrong module type name, the assembly is still recorded as loaded. Calling Load again on the same file with the correct name is then silently skipped, so the module never initializes. A failed Load should leave the file free to retry.

Right now Load returns early if the assembly is already in _loadedAssemblies. It adds the assembly to that set before it checks the types. It then calls assembly.GetType(moduleTypeName) and throws an ArgumentException if the type is missing or does not implement IProtoSerializerModule. So after a bad name, the assembly is already in the set. A second call with the right name hits the early return, and serializerModule.Initialize() never runs. The existing comment even admits this.

I'll move the add to after all the type checks and just before Initialize, and reword the comment so it says a retry works. I could remove the entry from the set in a catch block, but doing the add after validation is simpler. The type checks shown touch no other state, so a failure leaves nothing to undo. If Initialize itself throws, the assembly still stays recorded, and I'm leaving that as it is. The test should show that a wrong module name throws ArgumentException and that the same file then loads with the correct name.